The IMA4 Core Audio reader misbehaves when a caller asks for a byte count that is not a whole number of decoded packets. A request smaller than one packet returns 0, which players take as end of stream. A larger odd-sized request silently returns less than the caller could get. Reads should fill any requested size up to the end of the audio data and never go past it, even when another chunk follows the data. Position should count the bytes actually handed out.

Today Read rounds the request down to a multiple of PacketBytes and passes that straight to reader.ReadPcm. A 100-byte request with 128-byte packets asks for zero bytes and returns 0, which looks like end of stream. A 1000-byte request gets only whole packets. Nothing limits the read to Length, so when another chunk sits after the data chunk, the reader probably decodes into it. Position is worked out from the underlying reader's byte offset, so it can only ever land on packet boundaries.

I don't want to make callers ask in packet multiples, because wave pipelines request arbitrary sizes. Instead I'll decode whole packets and keep the unused tail of the last packet in a pending buffer for the next read. When a request needs more than is pending, I decode all the missing packets in one ReadPcm call into a fresh array, with the leftover copied in front. That avoids a loop of one-packet reads.

First I clamp the request to Length minus Position, so the reader never decodes past the data chunk. If ReadPcm returns short, I hand out at most what is pending. Position has to subtract pendingCount, because those bytes are already decoded but not yet delivered. The Position setter must drop the pending bytes, since a seek still moves by whole packets and stale audio would otherwise leak into the next read.

The test should use two identical packets followed by 46 bytes of trailing chunk. It should read 100, then 100, then ask for 1000 and get 56, with Position at 100 after the first read. The two decoded packets should come out equal, Position should end at 256, and a further read should return 0.